The nested type that stands for a running voice or sound playback inside T_E8819104 has an unclear, meaningless name. Anyone reading the subtitle code or the backtalk timer code cannot tell what the fields, parameters and return values of that type represent without digging into its definition. Give the type a descriptive name that says it is a token for a playback, and update every use of it across the project so that everything still compiles. Behaviour must not change at all: subtitles, voice queuing and the backtalk timer sound should work exactly as they do now.

In the subtitle class T_2F0DA2D9, the type T_E8819104.T_41023B3E appears everywhere a voice is handled. It is the element type of _queuedVoices, the type of _currentVoice, a parameter of both SetupSubtitle overloads and of ShowClip, and the return type of GetCurrentVoice. The code calls GetVoice(voiceId) on it and passes the result to T_F95A4243.isDonePlaying. So it is a handle for something that is playing and can yield a voice by id. The name hides that. It probably pays to call it PlayBackToken, which fits how the timer field in T_A35DE5E1 is already named, m_timerSoundToken.

This is a pure rename. The type's declaration inside T_E8819104 changes name, and every reference has to follow. In this file that means the two field declarations, the list initializer, three method signatures and the GetCurrentVoice return type. In T_A35DE5E1 the m_timerSoundToken field changes too. Other files that declare or pass this type also need updating, and I still need to search the whole project for them. Typedefs, reflection lookups by string name and serialized references would not be caught by the compiler, so I should check for any of those. I am renaming rather than adding an alias or a wrapper type, because a second name for the same thing would just leave the confusing one in place.

While I am in T_A35DE5E1, UpdateAcceptingInput passes this._113C1A8F5 to m_choiceUI and m_btChoiceUI. That is an equally opaque inherited member. Switching those calls to the readable AcceptingInput property is part of the same cleanup. It assumes AcceptingInput returns that same backing value, which I need to confirm on the base class T_A67E7A0. If it returns anything else, input gating for the choice UIs would change.

Nothing in the logic moves. The null checks in SetupSubtitle, the isDonePlaying guard, the forced-subtitle early return in ShowClip and the queue-first lookup in GetCurrentVoice all stay as they are. The main check is that the project builds and existing behaviour holds. A test could queue a voice through SetupSubtitle and confirm that GetCurrentVoice returns that same token. The backtalk choice UIs should still receive the same accepting-input state as before.